The PrintDialog print routine declares its last parameter, pX, with no type. Under stricter compiler settings this raises an implicit-typing diagnostic that blocks a clean build. The signature should state its types explicitly, with callers and behaviour unchanged.

The print routine in PrintDialog takes many typed arguments: booleans, integers, a remarks string and the AxMSHFlexGrid target `tar`. The trailing `pX` has no `As` clause. VB.NET therefore types it implicitly as Object, and with Option Strict or implicit-type warnings enabled that counts as a diagnostic. I am adding `As Object` so the declared type matches what the compiler already infers. This leaves the calling convention and runtime behaviour alone. I am not choosing a narrower type such as Integer or a printer object, because I don't know every value callers pass. Narrowing could break late-bound uses inside the routine, which probably treats pX loosely.

The same cleanup seems to be going on elsewhere. `ProdColumnHeaderCustom` gets an explicit Object on a ByRef parameter, `Command()` is qualified as `Interaction.Command()`, and some Win32 declarations are dropped. Call sites of this routine still need a look to confirm they compile unchanged. A test should check that printing through this routine with a flex grid still produces the same output.